When a file is reached a second time while building the package, for example through a cycle or a shared link, the caller gets nothing back. Its link to that file is then lost. Already-packaged files should still be returned so every referencing file records its link, while cycles still terminate.

Right now the method calls InternalPackage.AddByName(gDoc). If that returns true, it walks the document's links (when FUtils.IsDALRARELFile matches) and returns gDoc. If it returns false, meaning the file is already in the package, it returns null. That null does two jobs. It stops recursion, and the caller treats it as "no document", exactly like the earlier early-return null. So whenever two files link to the same target, or link to each other, only the first referrer keeps its link, and the later ones probably drop it.

Only the AddByName gate is needed to stop the cycle, since the link walk sits inside the true branch. So I can return gDoc on the false path too and leave the earlier null return alone. Callers that relied on null meaning "already added" are worth checking. A test should cover two files linking to a shared third, and a two-file mutual link. Both must finish, and every link must be recorded.